The print settings grid on the dialog lists only the registered breakdown statements (内訳書), one row each. There is no way to choose whether the cover page (表紙) gets printed alongside them. Users want the cover page to appear as the first row of that grid, so they can tick it on or off like any other statement. Only the print choice should apply to it. Its title and the various print options should not be editable for it. It must also not be saved as a registered breakdown statement.

Today SetPrintGrid clears grdPrint and walks lstKUIT by index. For each entry whose KUIT_UtiwakeID is non-zero it adds a row and stores the integer index in row.Tag. SetPrintRow, the cell-click handler, the cell-value-changed handler for PCol_PrintTitle, and the select/clear-all button handler all resolve a row back to its KUIT through lstKUIT[(int)row.Tag]. The grid is therefore tightly bound to positions in lstKUIT. Anything that is not an element of that list cannot appear as a row.

The cover page is exactly such a thing. It should be offered for printing, but not registered in the breakdown data. Adding it to lstKUIT would make it get persisted along with the real statements, and every other consumer of lstKUIT would have to learn to skip it. So I keep a separate, form-owned KUIT instance, objHyosi. Its UtiwakeID is ADX8Dlg_Define.UTIWAKEID_HYOSI, and its form name and title are STR_HYOSI. Those constants probably need adding to ADX8Dlg_Define. The obvious route the current code suggests would be some sentinel index, such as -1, in row.Tag, with a branch everywhere it is dereferenced. Instead I switch row.Tag to hold the KUIT object itself. Every lookup then becomes a plain cast, and the cover row and the registered rows go through the same code path. Building the row sequence as objHyosi concatenated with lstKUIT filtered on UtiwakeID != 0 keeps the cover first. It also keeps the existing skip of empty entries, so I need System.Linq.

The cover row shows only the print flag, the row number, the form name and the title. In SetPrintRow I set those cells, mark the title cell ReadOnly for the cover, and return before the option columns are filled. That leaves MiniTotal, Crlf, AllTotal and the rest blank for it. In the click handler I return early for the cover on any column other than PCol_Print. The option toggles then cannot alter fields that mean nothing for a cover page, while the print checkbox still flips its KUIT_Print. The title edit handler casts Tag and would write to the cover too, but with the cell read-only that should not fire for the cover row.

The select/clear-all button now loops over grid rows and casts Tag, so it also toggles the cover, which seems right. However, the label logic in SetPrintGrid still checks lstKUIT.Exists(...) only. The button caption is therefore decided without the cover's state. I should check whether that matters, and whether the label is recomputed after single-row clicks elsewhere.

Other pieces need changing too. Whatever runs the printing has to read objHyosi.KUIT_Print and emit the cover page. The initial print state of the cover, default false from the initializer unless KUIT defaults otherwise, might need to be remembered between sessions somewhere other than the breakdown table. Any code that reads row.Tag as an int outside these handlers must be found and converted, or it will throw an invalid cast.

Tests should pin down several things. The cover is always row one, with PCol_No equal to 1, and registered statements follow in order. Entries with UtiwakeID 0 stay hidden. Clicking an option column on the cover row leaves its state unchanged, while clicking PCol_Print toggles it. Its title cell is read-only. Select-all and clear-all affect the cover as well. Saving the breakdown list never includes the cover entry.